Editing a cell in a grid bound to a filtered view misbehaves. If the new value moves the row out of the filter, the grid adds an extra row that carries only that one value. Write errors are silently discarded, so bad input looks accepted. When the enclosing check fails, the value is never stored. I want an edit stored exactly once, the view refreshed, and errors reported.

Inside the guarded branch of SetColumnValueAtRow, the column style records source.Count and calls base.SetColumnValueAtRow inside a try with an empty catch. If the count then drops, it assumes the row left the filtered view. It calls dv.AddNew, writes the value into that new row, and deletes any row past the old count. But the original row already holds the value; it just no longer matches the filter. So this adds a spurious record. The other branch is also wrapped in an empty catch, so a failed conversion or constraint violation disappears. The outer if has no else, so when its condition is false (probably when there is no DataView to work with) nothing is written at all.

My plan is to keep the count comparison and, when the count drops, only call source.Refresh so the grid shows that the row is gone. I will remove both empty catches so exceptions reach the grid. I will leave the other branch's logic as it is: the reference-comparison write, the dv.Delete(countBefore) cleanup and the refresh. I will add an else that calls the base setter so values are stored on the other path. Tests should check three things: an edit that leaves the filter lowers the visible count without creating a new row in the underlying table, an invalid value throws, and the value is still stored when the guard condition is false.